When a BSE trade file contains only equity trades, the trade import inserts the rows but never reports how far into the file it has read. Callers that track the read offset get no progress for these files and cannot resume from the right place. Equity-only batches should report their offset just as derivative batches do.

In clTradeImport, a batch is written with an equity insert followed by a derivatives insert on the same command. The bytereades progress event fires only inside the branch guarded by detailsCounter != 0, after a successful derivatives insert. An equity-only batch inserts its rows, but no offset is ever raised. The fix is to raise the event right after the equity ExecuteNonQuery when detailsCounter is 0, passing _ltooffset. Firing it unconditionally there would make mixed batches report the offset before the derivatives insert has succeeded, so the guard matters. A failed equity insert is caught and only logged, and then no offset is reported, which fits. The comment describing this also has to be updated.

While in this code, I'll also deal with two nearby faults. First, the connection setup dereferences a null conn when Variables.DataConn is set, so the command ends up with no connection. A null check folded into the state check covers that. Second, FO_TRADEPRICE reads row[5], the quantity, instead of row[4], the price. The test should import a single equity BSE line with TradeUpdateinDataBase on. It should assert that exactly one BSE row lands in rmsc_rmstrnse and that the reported offset is the file length minus one.